The DAL code for waybills has several misspelled local variable names. In the channel-number allocation inside the waybill insert, the channel-number row is held in a variable called channeleLNo. Related code has the same kind of typo: suppor, prot_id, shippingMeathodIdList, ForklifFee, IntelkReason, contryName and InsterID. These names make the code harder to read and search. Please rename them to correct spellings without changing any behaviour.

Inside the transaction, the allocation block reads the first row for the ChannelSupplierId into channeleLNo. If that row's Used is 1, it throws the "成本渠道单号已经用完或者没设置" exception. Otherwise it copies ExpressNO into wayBillModel.TrackNO and trackNO, then updates T_BD_CHANNELNO to set FUSED='1' for that FEXPRESSNO, all within the same transaction. The only problem is the name channeleLNo, which is an unclear garble. I'll call it channelNo so it matches the comment above it and the table it comes from. It is a local variable, so only its uses inside this block need to change. The SQL text, the parameter names (ChannelSupplierId, ModifierId, ExpressNO), the null check and the transaction argument all stay exactly as they are.

The other DAL files get the same kind of purely local renames: supportInfo, portId, shippingMethodIdList, ForkliftFee, InterceptReason, countryName and InsertID. Each rename has to catch every reference so the code still compiles. I also need to update the comment that mentions ForklifFee. No renamed identifier is public or used as a Dapper parameter name, so callers are not affected. There is no new behaviour to test. A clean build plus the existing waybill insert tests should show that TrackNO allocation and the Used==1 exception work as before.